The test scene builder does not match what the level scripts expect. Each hero's sprite child is named after the hero plus "Sprite", but the game code looks for a child called "Sprite". The HUD has no audio source, even though the level plays its music through it. Tests currently patch both gaps by hand after building the scene. The built scene should match these expectations out of the box, so tests no longer need those workarounds.

The hero builder in Scenes names the animated child `name + "Sprite"`, so it comes out as "AfonsoSprite" and so on. `Hud()` creates the HUD object with only `MoveUntil` and `HUDController`. At least two tests patch around this. The time-trial test adds an `AudioSource` to the "HUD" object after loading the level. The level-exit test renames every child that has a `SpriteAnimation` to "Sprite" before running `sairFase`. Both patches show that the runtime code probably finds the child by the plain name "Sprite" and plays music from an AudioSource on the HUD. Any other test that uses these objects would hit the same gaps.

I'll fix this in the builder, not in each test. The sprite child gets the plain name "Sprite", which still works because it is looked up under its own hero. `AudioSource` joins the component list given to `Obj` for the HUD, and the summary comment notes that the HUD plays the music. Then both test workarounds can go. Because the HUD now comes with an AudioSource, leaving the time-trial AddComponent in place would give the HUD a second AudioSource, so it has to be removed too. Tests should check that the exit scenario and the time-trial run pass on a freshly built scene without any manual fixes.